The new-world preview loop can keep running after the player accepts a preview and continues into the game. When continuing happens while the frame is being shown, the cancel misses that frame's pending delay. Accepting a preview should reliably stop the preview loop.

Each frame, the loop draws the client to previewRenderTarget and calls parameters.NewWorldReceiver.ShowPreview. Only after that does it replace cancelCam with a new CancellationTokenSource and start Task.Delay(464, cancelCam.Token), whose continuation runs again only on RanToCompletion. ShowPreview can continue into the game, and that path calls CancelWorldPreview. If so, CancelWorldPreview cancels the previous frame's source, whose delay has already completed. The fresh source is then created afterwards and never cancelled, so another frame gets scheduled.

I will create cancelCam before calling ShowPreview, and take its token into a local that the delay uses. Any cancel triggered from inside ShowPreview then hits the delay this frame is about to start, and the delay cannot pick up a later replacement of the field. I will also update the comment to explain why the order matters. A test should continue into the game from within ShowPreview and assert that no further preview frame is drawn.